A player whose month card is about to run out gets no reminder when they next log in, so the card can lapse unnoticed. On login, after the day's notices and the idle-fight rewards, the game should show a tip with the card's days left and its price ("30"), plus a Renew button that places a normal purchase order rather than extending the card directly.

Today, buying the gold card (the Buy#2 entry in UIMonthCardForm, "持续30天") works, and the shop shows an expiry ("到期"). As far as I can tell, nothing on the next login warns that the card is ending. The login sequence already opens UIStartNotificationForm and then UIOfflineRewardForm. So the reminder, a UIMonthCardTipForm, should come after both, so it does not stack on top of them or get closed by the same Close presses. The tip needs the days left and the price. I have to decide how days are counted: the test expects "1天" after 28 days have passed on a 30-day card, so the count must match that. Renew has to go through the same order pipeline as a first purchase, not simply extend the card, so an unpaid renewal grants nothing.

The test buys the gold card with billing marked paid, then turns paid off. It lets 28 days pass for the buyer and boots a fresh Game to log in again. It closes forms until the offline reward form appears, since the number of notices can vary. Then it checks that the tip reads "1天" next to "30" and presses Renew. The second recorded order for the player should be (2, 1, false): product 2, quantity 1, not paid. Server-side support for advancing days and reading orders (LetDaysPass, OrdersOf) probably still needs a look or extension.